In GetVideoCodecId, the local that holds the resulting codec ID is named AV_CODEC_ID_NONE. Code then reads as if it assigns H264 or MJPEG to "none", which hides what the function returns. The local should get a name that says what it holds, and the behaviour must not change.

Today GetVideoCodecId starts a local called AV_CODEC_ID_NONE at AVCodecID.AV_CODEC_ID_NONE. It switches on VideoCodingFormat, sets the local to AV_CODEC_ID_H264 or AV_CODEC_ID_MJPEG, and returns it. The logic is right. The trouble is the name: it looks like the enum member, so a reader sees "AV_CODEC_ID_NONE = AV_CODEC_ID_H264", which reads like a bug. The same naming pattern shows up in the pixel-format switch elsewhere, where the local AV_PIX_FMT_NONE is being renamed to destAVPixelFormat.

I'll rename the local to codecId and leave the switch and the initial value alone. I could return straight from each case instead, but keeping one variable matches the sibling pixel-format code and keeps the change to a pure rename. Unmatched formats still fall through and return AV_CODEC_ID_NONE. A test should check that H264 gives AV_CODEC_ID_H264, JPEG gives AV_CODEC_ID_MJPEG, and any other value gives AV_CODEC_ID_NONE.